On the scan page, choosing a drone from the list doesn't work. Tapping a row does nothing useful. When another drone is already connected, the "already connected" prompt can lock up the app instead of appearing. After the location-permission request, scanning doesn't start reliably.

I want the scan page to be built around a given view model and name-prefix list, falling back to sensible defaults. It should list matching drones and connect to the one tapped, which opens the read page. The already-connected prompt should be shown only when a drone really is connected, and it must not freeze the UI.

Right now `ConnectDevice` first calls `viewModel.StartScan(null)` and then builds an F# async. That async waits with `.Result` on a `DisplayAlert` marshalled through `Device.InvokeOnMainThreadAsync`, and it is run with `FSharpAsync.RunSynchronously`. A row tap arrives on the main thread, so the main thread blocks waiting for an alert that needs the main thread, and the app deadlocks. The existing comment already warns about this. The prompt is also raised even when nothing is connected.

The permission callback has a related problem. It calls `.RunSynchronously()` on a task that is already a scheduled continuation, which probably throws instead of starting the scan. Simply dropping that call lets the continuation run on its own and call `StartScan`. Separately, the page has no constructor that takes a view model and prefixes, and nothing wires a list tap to `ConnectDevice`.

My plan has three parts. First, add a constructor that takes a `ScanViewModel` and a prefix array. It falls back to a fresh view model and `AppConfig.BLE_DEVICE_PREFIXES` when given null, and it sets `BindingContext`. Second, add an `OnDeviceTapped` handler that takes the `ScannedDeviceInfo` from the tapped item and connects its `Device`. Third, in `ConnectDevice`, check `viewModel.DevList`, which is `None` (null) when no drone is connected. In that case I go straight to `StartConnect` with no prompt. Otherwise I launch the prompt flow with `FSharpAsync.Start`, so it runs on a pool thread. That makes the `.Result` wait harmless, because the alert can still run on the main thread.

I'd rather do this than turn the lambda into a proper awaited `Task`, because it keeps the existing F# async shape. The catch is that `StartConnect` may now be reached from a pool thread after a confirm. Any navigation or UI work inside it needs a look to make sure it is marshalled to the main thread.

A test should seed a drone and a non-drone device, open the scan page, and check that the drone is listed exactly once and the other device is not. It should then tap the drone's row and expect the `ReadPage` to appear with the drone connected. Nothing should be connected beforehand, so no prompt is involved.